The skill tests can pass without proving what they claim. The "hurts a creature" check treats a creature that has vanished as hurt, so a skill that merely despawns or pools a target passes. RangeExplosion is not covered at all. A skill whose cooldown outlasts the wait window can fail or pass by timing alone. I want each attacking skill shown to actually lower a creature's HP within one round, with the explosion skill included. The kill test should also confirm that a soul is dropped.

Today Hurt returns true when current HP is below max or when the creature's gameObject is inactive. The inactive branch is too loose. Anything that deactivates the creature satisfies it, whether that is a kill, a pool return or an unrelated despawn. So EachSkillThatAttacksHurtsACreatureInARound cannot tell real damage from a creature that simply disappeared. I'm narrowing Hurt to strictly Hp(c).c < Hp(c).m. The risk is a one-shot kill, where the creature may deactivate before the check sees reduced HP. I'm keeping the spawn distances large enough that damage should land first, but that still needs a look per skill. I'm pulling RangeBomb in from 25f to 21f and adding RangeExplosion at 15f. The explosion probably has a shorter reach, though I still need to confirm those ranges against the skill data.

Cooldown is the other source of flakiness. A skill that starts on cooldown might not fire inside the 8-second WaitFor. Take returns the skill, so when its statsD has a CoolTime entry I set its current value to 0 and let it fire immediately. Skills without that stat are left alone. Because the death check no longer lives in Hurt, I'm making it explicit in the kill test. After the creature goes inactive, at least one child under PoolManager/soul should be active, which proves the kill dropped a soul rather than just hiding the creature.